Several test classes each carry their own private copies of the same small helpers: building a scene object with components, building a prefab child, attaching an animation clip with an optional end event, reading a text mesh's committed text, and reading an int pref. The copies differ slightly in signature, name and clip length. Gather these into the shared test base so every fixture builds objects the same way and new tests stop re-copying them.

Today MenuBitesRewardsTests defines Obj, Child, Clip, Txt and Pref. GoalsPrizesStoreTests has N and its own Clip plus Txt. OptionsOffersEffectsTests has Obj with an Add helper, Shown and Pref. The helpers differ in the details. The menu tests' Clip returns a 0.5-second clip that the caller must add itself, and their Obj takes no parent. The goals tests' Clip makes a 1-second clip and adds an Animation if one is missing. I'll put one version of each on HostTest. Obj takes an optional parent and then the component types. Child wraps Host.NewPrefab. Clip takes a length that defaults to 1f, places any event at the clip's end, and reuses or adds the Animation. ShownText reads committedText, and Pref reads PlayerPrefs.

Putting the parent in Obj's second position means the menu tests' calls must now pass null before the types. Those tests keep 0.5f clips by passing the length explicitly. N becomes a one-line choice between Obj and Child, based on parent.inScene. The options tests' Clips can call Clip for each name. Their Text stops depending on Add. Other fixtures probably have similar copies, and those still need a look. No new test is needed. The existing suites should pass unchanged, and they pin the behaviour down, including when end-of-clip events fire.